When the FontMapping setting is Off, the Excel filter still applies the font mapping rules for the target language on merge. For example, a French rule that maps Calibri to Arial still changes fonts in styles and shared strings. With the setting Off, the rules should be ignored and the original fonts kept. They should apply only when the setting is On.

In the writer, GetFontMappingRule returns null only when SettingWrapperObj is null. Otherwise it hands back FontMappingRules no matter what the FontMapping setting says. Any rules defined for the target LCID therefore get applied to fonts during merge even when the user has turned mapping off. The simplest fix is to make that same gate also return null when FontMapping is "Off". Callers already treat a null table as "no mapping", so nothing downstream has to change. The other option is to empty FontMappingRules when the settings are loaded, but that would lose the configured rules and spread the concern around.

The test should be a theory covering both settings. It uses the default settings, adds an lcid 1036 rule mapping Calibri to Arial, extracts and merges TwoSheets.xlsx, and checks both the font name in xl/styles.xml and the rFont in xl/sharedStrings.xml. With the setting On, both should read Arial. With the setting Off, both should read Calibri.